On the warehouse move screen, entering an item whose stock does not divide evenly into cases gives the wrong split: a lot of 37 pieces comes out as too many whole cases and a negative remainder. It should show 3 whole cases with the other 7 left over, so operators move the right quantities.

When the item is entered, the form takes the stock quantity `sum` and the per-case count `inNum`. If `inNum` is above zero, it sets `caseNum` from `Convert.ToInt32(sum / inNum)` and `comNum` from `sum - inNum * caseNum`. `Convert.ToInt32` on a fractional value rounds to the nearest integer and does not truncate. So with probably 10 per case, 37 / 10 = 3.7 gives 4 cases and a remainder of −3. It probably rounds any lot that is more than half a case over a whole number of cases. Casting with `(int)` truncates toward zero, which is what "whole cases" means. This also fixes exact .5 ties. Integer division would need `sum` to be an integer type, and it probably is not. `Math.Floor` would differ from the cast only for negative stock. The `inNum > 0` guard stays, so there is no division by zero. Other places that split stock the same way probably need a look too.

The test should pin down the split itself. It sets the stubbed lot for M100-01 to 37 and enters the item into `txt_ItemNo`. It then checks that `txt_Case` reads 3 and `txt_ConNum` reads 7, and presses stop. It restores the original quantity and closes the form in a `finally`, so the other warehouse-move tests are not affected.